Three helpers in the tools library misbehave, and the tests currently pass only because they avoid or encode the bad behaviour. ToSHAHashString shares one hash object, so calls from several threads can return wrong digests or fail. CalculateStandardDeviation returns 0 for any variance of 1 or less, so the values 1 and 2 get a spread of 0 instead of √0.5. Multiplying or dividing a Point2D of int or float by a double fails at run time. The tests should show the correct results: a stable hash under parallel calls, the real root of the variance, and usable point scaling.

I am updating the test class to cover these fixes. ToSHAHashString runs every call through the single static shaAlg instance. A hash algorithm object keeps internal state while ComputeHash runs, so two threads that use it at the same moment can corrupt each other's result. The fix takes a lock on shaAlg around ComputeHash. A per-call instance would also work, but the shared field already exists and a lock is the smallest change. The test computes the hash of "abc" 2000 times through ParallelEnumerable.Range and checks every result against the known digest a9993e36…d89d. Without the lock, the parallel run should probably show a mismatch or an exception fairly often. It cannot prove the race is gone, but it guards against the lock being removed.

CalculateStandardDeviation returns 0 whenever the variance is at or below 1. The doc comment admits that 0.25 gives 0 rather than 0.5. That threshold looks like a mistaken guard. The only case that really needs a guard is a variance that rounding leaves at or below 0, so I lower the comparison to zero. The old test asserted 0 for { 1.0, 2 }, which encoded the bug. The sample variance there is 0.5, so the new expectation is Math.Sqrt(0.5) with 10-digit precision. The single-value variance check stays at 0, and the test name changes to describe the spread as the root of the variance.

For Point2D, operator * and operator / multiply or divide a dynamic X by a double. The result is a double, and it goes to the Point2D<T> constructor. Dynamic binding does no implicit narrowing, so this throws at run time for int and also for float. Casting each component back to T fixes both. For int the cast truncates toward zero, which the updated doc comment states. I want the test to use values that come out exact, so that it checks the operator works and does not depend on rounding. I use (2,4) * 1.5 giving "(3|6)" for int and (2,4) / 2 giving "(1|2)" for float. I also extend the test name to mention scaling and dividing.

Other fixes in the same batch have no test in this class yet. These are the profiler locks around marks, the lower bound on runningNumber, and disposing the source stream during storage extraction. They may deserve tests elsewhere, and that still needs a look.

The hash test uses ParallelEnumerable, so the file needs the System.Linq using.